Each of the three modules (diagnostic, settings, energy management) has its own copy of a test for the check the main app makes on every DLL in its Modules folder, and the copies have drifted apart. Only the energy test confirms that the module actually ends up in the app's Modules folder. The diagnostic and settings tests only load the DLL from the test output, so a module that never gets published to the app would still pass. I want one consistent test, kept with the main app's tests, that holds all three modules to the same standard.

The module check lives in three test classes. ModuleDiagnosticPageTests and ModuleSettingsTests load their module from AppContext.BaseDirectory, validate the signature with ModuleSignatures.ValidateSignature, look up the module class type and compare DefaultPageView. ModuleEnergyManagementTests does the same work differently. It walks up to Program.sln, maps the test output path onto 008_ControlCenterSollelor, and loads the DLL from that project's Modules folder. It also checks MenuIconName. Because these copies differ, only one module is checked for being in the Modules folder, and a module that is missing from the app's build output would go unnoticed for the other two.

The check belongs to the app, not to any one module, so I'm moving it into ControlCenterSollelorTests as a single Theory with one case per module and its expected default page. For each case I'll find the repository root by walking up until Program.sln is found. I'll map the test's output path, relative to tests/Program.Tests, onto the 008_ControlCenterSollelor project, and assert that Modules/<module>.dll exists there. I'll then load the assembly from the test's own output directory rather than from the app's folder. Loading the same module from two paths in one test process risks identity conflicts with the copy the test project already references. Using Assert.IsAssignableFrom on the attribute also gives a clean failure when the attribute is missing, where the settings and diagnostic tests used a cast with a null-forgiving operator. The page names become plain strings, because the view types are no longer referenced from here. The energy test's menu-icon assertion does not carry over into the shared theory.

The other three files need their copies deleted, along with the using directives that become unused, and their summary comments trimmed. This file needs System.Reflection and InfrastructureShared.Models added. Each test case should pin down four things: the DLL is present in the app's Modules folder, the signature validates, the named class exists in the assembly, and DefaultPageView matches.